The z/OS table editor code still imports database and security namespaces it probably no longer uses, and lacks the import for the DB2 utility helpers it needs. It should build cleanly with only the namespaces it actually uses, so that stray names do not clash.

Today the file imports Quest.Toad.DB2.Doe.Database, Quest.Toad.DB2.Security and Quest.Toad.DB2.Trl.Database alongside the Doe and Trl namespaces for distinct types, sequences and tables. I expect nothing in the file still needs those three. Leaving them in brings the types of those namespaces into scope. That can make the bare word Database ambiguous next to other symbols of that name, such as the Database constant on DB2ObjectTypeInfo. The file probably also calls a helper that lives in Quest.Toad.DB2Utility, so I import that namespace. I prefer this to fully qualifying each call or adding an alias, because the other files in this cleanup handle it the same way, by trimming imports.

I still need to confirm that no type from the dropped namespaces is referenced here, or the build breaks. Since only imports change, behaviour should not change. The check is that the solution compiles, with no new ambiguity errors or unused-import warnings in these files.